Expanding a database node in the object tree of an InfluxDB connection shows no real children. The tree treats it like a relational database: it offers generic folders or nothing at all. InfluxDB nodes need to expand into their own next level so users can browse an InfluxDB server.

In the child-loading switch of Baum, every node of kind Knotenart.Datenbank takes the same path today. If HatKinder is set, it returns DatenbankKinder built from kontext.Faehigkeiten and DatenbankVon(eltern). Otherwise it returns an empty list. The InfluxDB tree probably reuses the Datenbank kind for all of its levels and records the level as an attribute on the node, so its nodes fall into the relational branch and get the wrong children. I could add a new Knotenart for Influx levels, but that would touch every other switch over the enum. I would rather put a guarded case, Datenbank when BaumInflux.Ist(eltern), ahead of the general Datenbank case, because C# switch cases are matched in order.

The Influx branch hands off to BaumInflux.KinderAsync with the connection, the parent and the cancellation token, using ConfigureAwait(false) like the other async branches. Whether an Influx node marked without children should skip the query is for KinderAsync to decide. I still need to check that. A test should expand an Influx-marked Datenbank node and confirm KinderAsync is reached. It should also confirm that an ordinary Datenbank node still gets DatenbankKinder, or an empty list when HatKinder is false.